The hardware exchange assistant has no test for the case where writing the DTM's stored data back to the device fails. Today nothing checks that, once the device refuses the download, the assistant brings the user back to the restore page, lets them choose to restore nothing, and still finishes the exchange through the "no download" page to the final page. This path matters because a refused download should not strand the user or break the exchange. I want a test that walks the example device through this failure and records the exact sequence of pages the user sees.

The suite already drives the hardware exchange assistant against a simulated field device. The helpers plicsDevice, commServer, runJob, runAssistant, withFileDialog and find let a test run the P2 exchange job, answer callbacks and click through pages. As far as I can tell, the existing tests in this region cover only paths where the exchange succeeds. The branch where the restore page has to deal with a failed download of the DTM's data is not exercised, so a regression there would go unnoticed.

I build the scenario from the same pieces. I load parameters and instance data for the "plics" device type "11061" in the online state with the private dialog enabled. I mark DeviceName and Serialnumber as allDataLoaded so the restore page has data to offer. I run the exchange job once with "read" and write its XmlRead result to a temp file, and the assistant then loads that file. I choose the file route on SelectionPage and press buttonOpen on FilePage. The callback delegate passes "HwExchange" actions to the real job. For "Download" it returns a result with JobType downloadGui and Success 0, which simulates the refusal. Every other action returns an empty string and gets no callback. The result goes back through screen.BeginInvoke into CallbackMessage, so it arrives asynchronously on the UI thread the way a real communication result would. I prefer this to stubbing the assistant's state, because the point is to check that the real page flow handles the failure.

The tricky part is telling the two visits to RestoreDataPage apart. On the first visit the user keeps the default restore choice, which triggers the download. Only on the second visit, after the failure, do I check rbNone. I count occurrences of the step in the recorded steps list, and I act only when the count is 2. This relies on runAssistant appending the current step before it calls the page handler, and I should check that. I also use the loopback address 127.0.57.5 so this device does not clash with devices in the other tests.

The test pins the full page sequence: IntroPage, SelectionPage, FilePage, RestoreDataPage, RestoreDataPage, NoDownloadPage, FinalPage. A single equality check catches three failures: the assistant skipping the return to the restore page, the assistant looping on it, or the assistant failing to reach NoDownloadPage once the user declines. No production code needs to change for this.